Several local variables in the in-game test scenarios have names that hide what they hold. In the jump-measurement pass there are `left` and `b`, and in the object-dump routine there is `tr2`. Other scenario files have the same problem, with names like `missionsDir` for a progress file and `wasLit` for an unlock state. Anyone reading or extending these tests has to decode each name before trusting the checks. Rename these locals so each one says what it holds, and leave test behaviour, thresholds and log output exactly as they are.

In the jump-measurement loop, `b` holds `body.bounds.min.y`, the feet height, which feeds `top` and both landing comparisons. `left` is a latch that turns true once the feet go above `y0 + 0.3f`. After that, a frame with the feet at or below `y0 + 0.05f` records `landX` from the hero's x and breaks. The name `left` reads like a direction, which is misleading in a function that also deals with run direction and horizontal reach. I'll rename them `feetY` and `leftGround`. In the object dump, `tr2` iterates every Transform under `go`, including inactive ones, so `node` describes it better.

This is a pure rename. I'm not restructuring the loop, for example by pulling the landing detection into a helper, because the surrounding comments describe the exact thresholds and timing. Keeping the statements in place keeps those comments accurate and the review trivial. The 2.5 s cap, the 0.9 s and 0.12 s hold times, the 0.3 and 0.05 margins, and the log format string stay character-for-character identical apart from the identifier.

The same cleanup applies to the sibling scenarios. These renames are `missionsDir` to `progressFile`, `won` to `fightTime`, `wasLit` to `wasUnlocked`, `save` to `saveBefore`, and the French `masques`/`icones` to `maskTransitions`/`maskIcons`. I'm also renaming the local `Path` helper to `PathOf` so that `Path.Combine` resolves to System.IO again. With only names changing, no new test is needed. The existing scenarios should report the same reach values, steps and failures as before, and the build should show no shadowing or unresolved references after the renames.